The UDP server's frame parser, and the USB monitor's matching one, spell protocol bytes as raw literals: 0x01 for the start byte, and 0x10/0x20 or 16/32 for the two frame versions. The same meaning appears in several forms across files, so a reader has to know the protocol to tell that these checks agree. Some call sites also keep casts that no longer seem needed. I want these checks to use the project's shared protocol names so the parsers read alike, with frame handling unchanged.

The UDP receive path rejects a frame unless its first byte is 0x01 and then switches on the second byte. Version 0x10 takes the one-byte length at index 6 plus 12 header bytes. Version 0x20 takes a 16-bit host-order length at index 6 plus 13. The USB reader does the same switch, but writes the cases as decimal 16 and 32. Nothing in either is wrong. The problem is that the same protocol fact is written three ways and tied together only by comments. I want the SOH check to compare against ProtocolChars.SOH cast to byte. The version cases should use BinaryFrame.VersionShort and BinaryFrame.VersionLong, which the USB side also uses. That beats adding private constants in each file, because a shared name keeps the two parsers from drifting apart.

C# case labels must be compile-time constants, so BinaryFrame.VersionShort and VersionLong have to be const, not static readonly. Their type has to convert implicitly to the byte being switched on. I still need to check how they are declared. The SOH comparison needs the explicit byte cast, which suggests ProtocolChars is an enum or char-typed. I also drop the redundant casts: (DebugFlags) on DebugFlags.DebugUDPServerLocking, and (int) on USBProductID before GetDeviceClass. That second one probably only holds if GetDeviceClass accepts USBProductID's type directly, so I will check it. In the USB monitor, renaming first_identification to is_blank matches what the ref argument seems to report.

Behaviour must not change. A test should feed the UDP parser frames starting with 0x01 and versions 0x10 and 0x20, and check the computed lengths: byte 6 = 20 gives 32, and 0x2C,0x00 gives 57 on little-endian. It should also check that a wrong first byte still clears the buffer.